When a W-2's 401(k) (CODA) deferral exceeds the plan maximum, the PRPay22 W-2 totals still add the full uncapped amount into social security and Medicare wages, and only the CODA box itself ends up capped. Those wage boxes should include the deferral only up to the maximum, so the form stays consistent.

In UpdateTotals, sswages is built from Wages, Allowances, Commissions and CODA401K. The social security and Medicare figures are derived from that sum. The cap against CODAPlansMaximumAmount runs only at the very end, so the wage boxes already carry the excess, and the existing comment says as much. The fix is to clamp CODA401K before any totals are computed, at the top of the method. Everything downstream then uses the capped value, and I don't need a second "effective" variable that could drift from the stored box. Total doesn't include CODA, so it is unaffected. The SS maximum base-wage limit, if it applies here, still acts after the clamp. PRPay16's UpdateTotals has the same late cap, so I'll move it there too.

The test should set CODA401K to the maximum plus 1000 with 2300 of other wages and the "E" exempt code. It should check that CODA401K equals the maximum and that SocialSecurityWages and MedicareWages each equal 2300 plus the maximum.